When ammo is dropped at successive drop points, the wrong crate disappears. The first crate never goes away, and each later drop hides the crate one step ahead of where it should. Crates should vanish in order, first crate first, so the visible load matches the deliveries made.

At the first point, `Objective` goes from 0 to 1 and all five crates are loaded. Each later drop, while `Objective != 5`, increments `Objective` and then hides `AmmoCrates[Objective - 1]`. Because the increment happens first, moving from point 1 to 2 hides `AmmoCrates[1]`. So `AmmoCrates[0]` is never hidden in this branch, and the drop that brings `Objective` to 5 already hides `AmmoCrates[4]`. The fix is to index with `Objective - 2`, so those drops hide crates 0 through 3 in order. I prefer this to moving the hide before the increment, which would touch the `TargetDropPoint` activation and the shared flow.

The lowest index is safe: in this branch `Objective` is at least 2 after the increment, so `Objective - 2` is never negative. After this, `AmmoCrates[4]` is no longer hidden here, so I still need to check that the `Objective == 5` handling hides it at the final point. I also update the comment to describe the new order. A test should step through every drop point and check which crates stay active after each one.